When a second music fade-out starts before the first one has finished, the first channel is left stuck part-way: it never reaches silence and never stops. Every channel that begins fading should fade fully to zero and stop on its own, even if fades overlap.

Right now FadeOutMusicChannel stores the channel in the specificMusicChannelToFade field and then calls FadeOutSpecificMusicChannel. The existing comment says the field exists because Invoke cannot pass arguments, so the repeated fade step probably reads the field on every tick. If another fade starts mid-way, the field is overwritten and the earlier channel is abandoned. I want each fade to own its channel, and a coroutine that takes the channel index as a parameter does that directly. It is simpler than keeping per-channel fields or a queue. The coroutine lowers the volume by fadeStep while it is at least fadeStep, waiting fadeStepDelay between steps. It then sets the volume to exactly 0 and calls Stop.

I still set the field and leave FadeOutSpecificMusicChannel alone, because other code may call it directly; I still need to check which callers do. If the volume is already below fadeStep, the channel is zeroed and stopped right away. If two coroutines run on the same channel, they only make it fade faster. A test should start fades on two channels back to back and check that both end at volume 0 and are stopped.